Several comments across the project no longer make sense to someone reading the code. The UI tests start each description with a "Job N:" tag whose numbers point at no list a reader can find. Some region names in the batch-building code are misspelled ("activ", "Zuneletztdefinierte"), and one ("Regex für Backù") does not say what the region holds. A comment in the batch writer points at a line number that has drifted. I want these comments to describe the code as it stands, so the next reader is not sent looking for things that are not there. Behaviour must not change.

Every test in the UI test class shown here has a comment above it saying what the test checks. Most of these begin with a prefix such as "Job 1:", "Job 8 and 9:" or "Job 6, error paths:". The numbers are not defined anywhere a reader of the tests would look. They probably came from an outside breakdown of the application's features. A newcomer sees "Job 8" over four different tests and has to guess what it refers to. The rest of each comment already describes the behaviour, so the prefix carries nothing.

The simplest fix is to drop the prefix and keep the sentence, starting it with a capital letter. For example, "Job 9: the last saved batch is deleted." becomes "The last saved batch is deleted." I considered an alternative: writing the job list into a header comment so the numbers mean something. That would be a second place to keep in sync with the tests, and the test names such as RecentJarsListEachEntryOnce or SaveAsNumbersTakenNames already do the grouping. A few comments need extra care. For "Job 6, error paths:" I keep "Error paths:" because it explains the numbered cases (2), (3) and (4) that follow. The comment over ClearListEmptiesMenuAndHistory runs onto a second line, so I change only the first line and leave the continuation alone.

In the batch-building code, the region names have plain spelling errors: "Whitelist activ schalten" should read "Whitelist aktiv schalten", and "Zuneletztdefinierte Anzeigeninhalte" should read "Zuletzt definierte Anzeigeninhalte". The region "Regex für Backù" is less clear. I cannot tell what "Backù" was meant to say. The summary inside the region says it removes every character not allowed in a Windows file name, including \, / and :. So I rename it to "Regex für Datei- und Pfadnamen", which matches what the code does. Region names only affect folding in the editor, so renaming them is harmless.

In the batch writer, one comment says jar entries are printed "on line 325". That is a line number in the source file, and it breaks as soon as anything above it moves. A line further down, the code writes the ":jump" label and then the IF that echoes the .jar entries. Pointing at ":jump" ties the comment to something that moves with the code. I keep the other half of the comment, that the on-screen hint notes some entries appear twice, because the nearby lines still show that layout.

While I am in these files, I should search the project for any other "Job" prefixes or hard-coded line references. Comments outside these hunks may carry the same problem, and a partial cleanup would leave the convention half-alive. Any I find get the same treatment. I will not touch identifiers such as checkBox7, comboBox3 or leerToolStripMenuItem. Renaming those is a larger change with designer-file fallout, and it does not belong in a comment cleanup.

No test is needed for this, because nothing executable changes. Every edit is inside a comment or a region directive. The check is that the project still builds and the existing tests still pass unchanged. That confirms no string that reaches the generated batch was touched by accident, which matters most in the batch writer, where comments sit between writer.WriteLine calls that produce the file's content.